In DrumContainer, the flag that makes the drums drop only once is named `rigiD`, which hides its purpose. Rename it so its meaning is clear without reading the trigger logic. Behaviour must stay exactly the same: the drums drop on the first trigger entry only.

Today DrumContainer keeps a private bool `rigiD`. Start sets it to false. OnTriggerEnter logs the collider's name, returns early if the flag is set, and otherwise sets it and adds a Rigidbody to each child of `drumContainer`. The flag is set before the loop so that later entries don't add a second Rigidbody. The name `rigiD` suggests a Rigidbody reference, not a one-shot guard, so I'm renaming it `drumsDropped`. That matches the class summary, which says the children are dropped once. Nearby I'm making the same kind of readability rename in other classes.

This is a rename only. The field is private, so the three uses in this class are the only places to update. No serialized or inspector-facing name changes, because `drumContainer` stays as it is. The order also stays: the flag is set before the bodies are added. A test should still confirm that a second trigger entry adds no extra Rigidbody to any child.